The state-machine tests only cover a few weighing types. They fail for any report type that has no entry in Config.xml, and they ignore message boxes and unhandled UI-thread exceptions, so broken screens go unnoticed. I want tests proving that every weighing type a technician's template offers (ENAC through BTC) starts from that template and shows its screens in the right order. I also want checks that the eccentricity screen raises no "Image file missing" or "Confirm fields" prompts once its boxes are entered, and that MTKalLAB fills the Swedish uncertainty lists and offers weight selection on linearity.

Right now `Start` builds a `CertificateReport` that has only an ID, report type and unit. It then picks the working certificate with `Single` over the Config.xml certificates. So any Core-only type such as HB44, MW or BTC throws before a screen ever opens. The report also has no class, resolution, range, capacity or d/e values, so the Core screens that size their tables from those values probably can't lay out properly. I'll fill in a plausible class II, 200 g, d = 0.001, e = 0.01 balance. I'll also call `Core.Calculations.SetCapacity` with the same figures so the Core calculations agree with the report. For a type with no Config.xml entry I'll use `SingleOrDefault` and fall back to an empty `Certificate` with that name, because `IsCore` decides which state machine runs.

The `Run` harness already auto-closes any form whose namespace doesn't start with "Core" by setting `DialogResult = OK`. It never records those forms, so a stray warning box passes silently. I'll register each such form once through `_answered`, hook `Forget` on `VisibleChanged` as the other forms do, and store its title in `_messages`. Exceptions thrown on the UI thread go nowhere today. Subscribing `Application.ThreadException` in the one-time setup to push into `_errors` gives me somewhere to look. Both lists have to be cleared at the start of every `Run` so one test can't leak into the next.

`Leave` sets `_cancelled` and `_isValidClosing` only on the form's own type. Core screens probably inherit from intermediate base forms that own those fields, so I'll walk up the base types until `Form`. Some screens need more than a click. The MTKalLAB linearity test has to read whether `lblTestLoadInfo` is visible before it leaves, so I'll accept an `Action<Form>` as an answer. If that action leaves the form open with no result, I'll set Cancel so the run doesn't hang.

The parameterised test creates a technician for each type and takes its generated template by report name. It sets the template ID and forces conditions 7, 8 and 80 false so the linearity pages don't branch. It answers OK to each screen and "Suspend" at CertMiddle. Config-driven types run `StateMachine.Launch(true)` and must return "Suspended". Core types run `Core.StateMachine.Launch()`. Types with no middle screen (MW, USP, BTC) end their repeated tests by answering Abort to the last screen. The shown sequence, each screen prefixed "AF ", has to equal the expected list exactly, so order and repeats are pinned. ModRepeatability appears twice for ENAC, for example.

The eccentricity test builds a `ModEccentricity` directly and calls `OnEnter` by reflection on each visible box in `caPoint`. It then calls `HitTestValidation` and expects `true`, and expects `_messages` to be empty. No missing-image prompt and no confirm-fields prompt should appear. `EnterBoxes` skips hidden boxes because only shown boxes can be entered.

For MTKalLAB I set `Core.Utils._decisionScreenPassed` to stand in for an earlier certificate that passed its middle screen. I drive the run to suspension and then check that `Sweden._variationVariations1` and `_uncertaintyOfWeights1` are non-null and that weight selection was visible. The screen lists for each type are my reading of the current templates and configs. If a case disagrees when it runs, I need to check whether the app or my expectation is wrong before I change the list.